Fields set to Precision.Ones serialize wrong in the trade contracts. For executedPrice and limit the tag carries an integer type code while the value is scaled and rounded. For amountRemainder the tag says INT32 but the writer emits a 64-bit integer, which probably throws the reader out of step for every field after it. Ones-precision values should round-trip like Exact ones do: the tag and the payload must agree, and the reader must get back the value that was set. Every other precision level should keep its current encoding.

Today each precision setter picks a wire type code, and the two serialization paths (the one building `ret` and the one filling `list`) pick the payload format. Exact gets DOUBLE for executedPrice and limit and FLOAT for amountRemainder, and the raw value is written. Ones gets INT64 for executedPrice and limit and INT32 for amountRemainder. In both paths the test is `precision > Precision.Exact`, so Ones falls into the scaled branch. That branch multiplies by `(int)precision`, adds or subtracts 0.5, and casts to Int64.

For amountRemainder that is a plain mismatch. The tag announces INT32, but the scaled branch writes an Int64. A reader that trusts the tag probably takes four bytes and then reads every later field from the wrong offset. For executedPrice and limit the sizes happen to line up. Still, Ones is the only level above Exact whose tag is not one of the FIXED codes that the existing comments describe the reader dividing by a power of ten. So Ones is the odd case in both setters, and I want it to behave predictably.

I could keep an integer encoding for Ones and just make amountRemainder write an Int32. That adds a third payload shape, brings its own range limits, and still depends on how the reader handles plain INT64 and INT32 codes, which I would have to confirm. The simpler option is to send Ones the same way as Exact. The setters give Ones DOUBLE (or FLOAT for amountRemainder), and every serialization test becomes `precision > Precision.Ones`, so Ones takes the existing raw-value else branch. The tag and payload then always match, and no reader learns anything new. Tens, Hundreds, Thousands and the rest keep their FIXED or FLOAT_FIXED codes and the scaled Int64 path unchanged.

This only works if Precision is ordered with Exact below Ones and Ones below the coarser-grained levels, since the comparisons rely on enum order. That already has to hold for the current `> Exact` test to mean anything. There is also a behaviour change to accept. At Ones the value is no longer rounded to a whole number on the wire, so a fractional price set at Ones now arrives with its fraction. Negative values no longer go through the half-away-from-zero rounding at this level. Values too large for an Int64 are no longer squeezed into one. Whether any consumer relies on Ones producing whole numbers still needs a look.

Nine places have to change together: the three setters and the three conditions in each of the two serialization methods. If they drift apart, the tag will lie again. I will also rewrite the comments that tie "coarser than Exact" to the scaled form, and the amountRemainder else-branch comment, so they cover both Exact and Ones. Related contract files have similar precision-to-type-code switches. Those should be checked against their readers separately rather than assumed correct from this one.

Tests should set each of the three fields to Ones and serialize through both paths. They should assert the emitted type code: DOUBLE for executedPrice and limit, FLOAT for amountRemainder. They should check the payload length (8 and 4 bytes) and that deserializing returns the original value, including a fractional and a negative one. A message with amountRemainder at Ones followed by another dirty field should round-trip, which would catch any remaining offset slip. Finally, a Tens or Hundreds case should still yield the FIXED code and the scaled, rounded Int64, so the untouched levels stay pinned.